When a menu brick is pressed, the camera-rotate animation fires its events and the wall's labels swap, but the camera itself never moves. The menu's back face (EASY/NORMAL/MENU, and music/sound in options) is therefore reached by clicking the front-face positions, which is not how the menu is meant to feel or play. The camera should swing round the side of the wall during that one-second animation and end up behind it, looking back at it. The back face should then appear mirrored, so its bricks are clicked at 480 − x at 480x320.

Right now `CameraRotate` and `CameraRotate43` are built by `Clip` with only the four `_RotateEvent` keys, at 0, 0.4, 0.6 and 1 seconds. They carry no transform curves, so playing them on the camera changes nothing about where it stands. The events still swap which labels are active, which is why clicks at the front coordinates (176, …) keep landing on the back-face buttons. The header comment lists only front-face points, and the tests lean on that.

I want the camera to travel a half circle round the wall, from radius in front of it to the same radius behind it, while turning about y by the same angle so it keeps facing the wall. A straight position blend from front to back would pass through the wall and would need a separate rotation blend. Sampling the circle by angle keeps position and rotation in step. I'll write a small helper that lays nine keys over the clip's one second, with a = π·t. Each key's tangent comes from the analytic derivative times π, so the Hermite segments stay close to the true arc rather than cutting corners. Position x is −r·sin a, and z is 3 − r·cos a. Rotation y and w are sin(a/2) and cos(a/2), and I leave x and z at zero by not curving them. Camera y is not curved either, so its height stays as placed. The two clips get radii 4.36 and 4.52, probably matching the camera's distance for each aspect; that needs a check against where the camera is set up.

Seen from behind, the back face is mirrored, so its bricks sit at 480 − x: EASY/music and MButton1 at (304,217), NORMAL/sound at (304,179), MENU at (304,141). I'll record that in the header comment.

The test constants must split into front and back clicks. The test helper that combined PLAY and EASY into one path becomes a tutorial-only start. Tests should check that after PLAY every menu brick shows its `BackText` and hides `Text`, and that MENU at 304 turns back to the front labels. They should also check that the options toggles answer clicks at 304, not at 176.